A zombie's collision and bullet-reach areas don't turn with the zombie. Unless it faces north, kills and neighbour deaths land in the wrong place, so shots and chain reactions miss or hit the wrong zombie. Both areas should follow the way the zombie actually faces.

Elsewhere, m_fRotation is worked out in degrees: the atan2 result times 57.29578, plus 90. In this file, two places misread it. The collision check passes m_fRotation straight to m_BulletCollisionClump.Rotate. The bullet-radius code passes m_fRotation * FMath.RadToDeg to Nereid.Utility.SinCos before rotating m_v2BulletRadiusOffset. Both consumers probably expect radians, given how SinCos is used. So the clump is turned by a wildly wrong angle, and the radius point's angle is scaled the wrong way by about 57 squared. A rotation of 0 (facing north) hides both bugs, which is why north-facing cases look correct.

I'll convert at the point of use with FMath.DegToRad in both places rather than store m_fRotation in radians. The facing-direction thresholds (such as 22.5) and other readers rely on degrees. Negative angles need no special care here, since sin and cos are periodic. Tests should cover a non-north case, such as a rifleman walking west, so the neighbour to its side is judged by the rotated area. The scripted level clears will also shift, because shots now land differently.